The test suite leans on several engine conveniences, such as the one-argument SetParent overload and the Quaternion equality operator, which probably aren't available where these tests build and run. The tests should use only the narrower set of calls the environment offers while checking the same behaviour.

In the hierarchy-path test, the Armature and Hips objects are parented with the one-argument SetParent. The Reset check compares localRotation to Quaternion.identity with the == operator inside Assert.True. Both are shortcuts over more basic members. The one-argument overload behaves like passing worldPositionStays as true, so I pass true explicitly. That keeps the meaning and relies only on the two-argument form. For the rotation, I use Assert.Equal with Quaternion.identity. That goes through Equals instead of the operator and gives a clearer failure message. Reset should leave the rotation exactly at identity, so an exact comparison is fine and no tolerance is needed.

The same narrowing is needed elsewhere in the suite. Vector3.left, down and back become literal vectors. Quaternion.Angle gives way to comparing rotated forward and up axes. The Texture2D constructor gets its explicit format arguments. The coroutine test stops reading WaitForSeconds.seconds and advances the clock by a fixed ten. The tests should keep pinning down the same outcomes: the path strings "Avatar/Armature/Hips" and "Armature/Hips", and the zero position, identity rotation and unit scale after Reset.